The class schedule listing leaves out any session that falls on a course's end date. When the start and end dates are the same, it lists no sessions at all. The range should include the end date, so that the last day's class appears and single-day courses show their one session.

Right now, for each entry in `query`, the code computes `countDias` as the whole days between `values.fechaInicio` and `values.fechaFin`. It then loops with `i < countDias`, building `fechaDia` from `fechaInicio.AddDays(i)`. That makes the range half-open, so the end date itself is never visited. When the two dates are equal, `countDias` is zero and the body never runs. The comment above the loop states this exclusive behaviour outright. The fix is to make the bound inclusive with `i <= countDias` and rewrite the comment to match.

I am keeping the fix in the loop bound. Adding one to `countDias` would also work, but `countDias` reads as the span between the dates, and that would blur its meaning. One edge case: `.Days` truncates, so if `fechaFin` carries a time of day, the boundary behaves differently. I should check whether these are date-only values. Tests should cover a session on the end date, equal start and end dates giving exactly one day, and that no day past `fechaFin` is generated.